The FITR 2018 consumer no longer builds against the shared indicator-conversion helper in its current form. Every indicator field it reads, such as the declaration statement-accepted flags, the amendment flag, the overseas-address flag and the international-dealings and certificate flags, fails to compile where its text is converted to a boolean. The consumer needs to build again and go on mapping each indicator element to its FITR field exactly as before. Nothing about which elements are read, how nil or missing elements are skipped, or the other value conversions should change.

The consumer walks the parsed FITR instance two ways. It looks up single facts in elementsByNameMap and reads dataItems[0]. It reads tuple children through populatedElementChildrenMap. In both cases it skips an element when the key is missing or the element IsNil. Text, dates and decimals go through ToString, DateTime.Parse and decimal.Parse. Every indicator goes through this.ToBoolean on the element's string value. That covers FITR165, FITR143, FITR171, FITR15, FITR19, FITR212, FITR21, FITR203, FITR84, FITR90 through FITR98, and FITR162.

The build break is in those this.ToBoolean calls. In the validation code that changes alongside, ToBoolean is called bare and its result is followed by "?? false". So it probably now returns a nullable bool and is probably a static member rather than an instance one. C# rejects a call to a static method through an instance reference such as this. Every indicator read in this file therefore stops compiling, while the other reads are unaffected.

The fix I want is to call ToBoolean unqualified at each of these sites. The method resolves through the class hierarchy either way, so behaviour does not change. I considered putting an instance wrapper back so the this. form keeps working. That would add a second member with the same shape just to keep a prefix, and an instance and a static method cannot share the same signature in one class anyway. Qualifying every call with the declaring type's name would also compile, but it adds noise and ties this consumer to wherever the helper happens to live. The bare call is the smallest edit that matches how the validator already calls it.

The main edge case is the return type. If ToBoolean now returns a nullable bool, each FITR target property has to accept one. The validator needed "?? false" because its local is a plain bool. I still need to check the FITR2018 indicator properties on the data contract. If any are plain bool, that site needs the same coalescing or a type change; otherwise it will fail to compile for a different reason. The existing guards are unchanged, so missing keys and nil elements still leave the field unassigned. The comment on FITR84 still holds: the transferred-assessable indicator gates nothing, and the Transferee tuples are read whatever its value. I am not touching decimal.Parse or DateTime.Parse. Their culture sensitivity is a separate concern.

Other generated consumers and validators in this namespace probably use the same this.ToBoolean pattern, so they need a look. The companion validator already uses the bare call and is switching ProcessMessageSeverity.FAILURE to Error. Any code still using the old severity name will need the same treatment before the project builds.

A test should feed an instance with each indicator set to true and to false and assert the matching FITR field, covering both the top-level reads and the two declaration tuples (FITR165 and FITR162). It should also cover a nil indicator and an absent indicator, and assert the field stays unset in both. Another case should confirm FITR84 being false does not stop the Transferee tuples from being read. Finally, one case should record how an unrecognised indicator string comes through, so that any later change to the helper shows up.